The note sync code is hard to read and review. Its locals carry one- or two-letter names such as o, oold, c, cn, i, tfn and oldn. The list of change actions is called cha, the same name the other methods use for a single ChangeAction. Conflict handling compares sreq.conflwin against a bare 0 in several places. Please give these names that say what they hold, and express the conflict check by its meaning rather than a magic number. Sync behaviour must not change. The sibling event, task and contact handlers should get the same tidy-up.

Today getNote, setNote, deleteNote, getVerForEntryId and calculateChangeList all look up a cached Note by filtering noteslist or notes with a lambda and taking the first match. The result lands in o, c or oold. calculateChangeList builds its output in a list named cha, loops over device changes as i, and names the content-match candidate tfn and its local twin oldn. The database connection is cn. Following the conflict branches means constantly decoding what o and i stand for. The problem is readability only; I am not fixing a behavioural bug.

The obvious name for the looked-up item is note. But most of these lambdas already use note as their parameter, and C# rejects a lambda parameter that reuses the name of a local in the enclosing scope. So I rename every lambda parameter to inote, which setNote already uses. That frees note for the found item. setNote cannot use note for a local because its SNote parameter is already called note. There I use saved for what OController returns and old for the cached entry. In calculateChangeList, note is declared in the first foreach, inside the while body, inside the chitems loop and in the final foreach. These are sibling scopes, so the compiler accepts it. The other names become actions, conn, chitem, placeholder, deviceNote and lookalike.

Three places compare conflwin with 0, and a comment explains that 0 lets the device change win. I will compare against a named constant on ProtSyncRequest1 instead, CONFLICT_P, with a using for BelraTix.Forms, where the type probably lives. I still need to confirm that this constant really equals 0. If it doesn't, every conflict branch flips. I also considered leaving the 0 and relying on the comment. But the number is duplicated across files, and a constant keeps the handlers consistent.

One expression shrinks. The check that details is non-null and is a Note before casting is exactly what `chitem.details as Note` does: null for a null reference, null for another type, the Note otherwise. The content match therefore still runs only for Note details. It is still limited to live notes with id 0.

Everything else has to stay identical: the order actions are added, the placeholder for log rows with no local note, skipping repeated rows once a placeholder exists, and removing handled notes before the final loop. Removal of the old note before deleteNote in setNote stays too, as do conn.Close in the finally block and the entryid-change handling. One comment mentions oold, so it needs updating to the new name. The event, task and contact handlers get the same treatment: clse, li, t1, ot and contact0 are renamed. The task handler needs an Outlook alias so OlTaskStatus resolves explicitly. Those files should also be checked for lambda-versus-local name clashes.

A test should pin calculateChangeList's output for a fixed set of local notes, sync log rows and device ChItems. It should cover both conflwin settings against the ACTION_NONE, ACTION_UPDATE and ACTION_DELETE local states, for both CHANGE_MODIFIED and CHANGE_REMOVED. It should include the lookalike path, where a modified device item matches an unlogged local note and yields one ACTION_UPDATE, not an extra GET. It should also include a ChItem whose details are null or not a Note, which must fall through to PUT or DELETELOCAL. For setNote, a test should check that a changed entryid replaces the cached note and drops the old log row.